The debris-scattering loop in BDesEXP stores the piece's offset from the bullet in a variable called newPosition. It is a direction used to push the piece, not a position, so the name misleads readers. Rename it so the code says what the value is, and keep the behaviour unchanged.

In the bandosG loop, each piece is unparented and given a fixed local scale. It gets a Rigidbody if it has none, its mass is set to 5, and force is applied along its position minus the bullet's transform.position, multiplied by power. The vector is never assigned as a position. It only feeds AddForce. Because it is not normalised, pieces farther away get proportionally more force, as the existing comment says. Calling it newPosition suggests the piece gets moved there. I'll rename it coldir so it reads as the push direction. I'll leave the vector itself as it is, keep the magnitude scaling, and not normalise, since any of those would change gameplay.

The same loop is copied into BDesEXP3 and BDesEXP4. I'll rename the variable there too so the three stay consistent. BDesEXP4 negates it to pull pieces in, and that sign stays. A test only needs to confirm that piece velocities after an explosion are the same as before.